Two matrícula tests, the ones for approval status and for person type, rebuild their record by hand. They create a person, keep only its code, open a second connected instance and retype the name and registration number. That setup is noisy and can drift from the person actually created. Each test should work on the record it just created, and check the same behaviour as before.

Today TrocaStatusAprov_grava_o_status_especifico and AlteraTipoPessoa_grava_o_tipo_e_a_matricula each call NovaEmpresa and NovaPessoa, but keep only CR_EEMCodPessoa. They then call Conectado(empresa) for a fresh CRCadastroDePessoal and set the code, CR_EEMNomeExtenso ("APROVANDO" or "TIPO") and CR_EEMNroMatricula = 1 on it. NovaPessoa already returns a CRCadastroDePessoal for the new person, so this is a second, hand-built copy of an object the test already holds. If the two ever differ in name, registration number or company, the test exercises a state that was never saved. The simpler shape is to take the instance NovaPessoa returns, read codigo from it for the later checks, and set only the fields each operation needs. For the status test that is CR_iAprovAdmissao and CR_EEMCandidatoEspecif. For the type test it is CR_EEMUltimaSituacao and CR_PESTipoPessoa.

I still need to confirm that NovaPessoa's returned object is connected and carries the name and matrícula 1 the old setup typed in. Otherwise CR_TrocaStatusAprov or CR_AlteraTipoPessoa might behave differently. The Define helper now shared in Banco would be excessive for two or three assignments, so I keep plain assignments here. The tests must still pin down that the specific status and the new type and matrícula are actually saved for codigo.